The TIA window (TfrmTIA) does not build. Its connector partial class declares an interface it does not properly back, and it cannot resolve some types it refers to. The TIA window needs to compile and load its components again so the TIA feature can be used.

TfrmTIA's hand-kept connector partial declares both IComponentConnector and IStyleConnector. IStyleConnector only matters when the XAML has styles or templates with event handlers that need a Connect hook. This partial probably has no matching IStyleConnector.Connect, or nothing calls it, so declaring the interface only breaks the build. I'll drop IStyleConnector and keep IComponentConnector, which is what wires the named elements. I'd rather do that than write an empty Connect stub, because an empty stub would hide a real missing hookup if styled events are ever added. Before dropping it, I still need to check that the XAML has no EventSetter or template event handler.

The file also uses types that live in the lower-case SynchroStudio.views.TIA namespace, so it needs a using for that namespace. Other pieces have to land with this: ExtendedRadioButton for the rdoScen buttons, SynTIADevelopmentFrm for the developments panel, SynRoutingModel, and the TFloatEdit namespace fix. A useful check is that the window builds and its named controls are non-null after InitializeComponent.